The weighted random-pick loops in the camera panner use a bound variable named S. It is cryptic and reads like a size or a type parameter, so it hides that the loop stops one short of the end on purpose. The loops should read clearly and match the same weighted-pick idiom used in the node system code, with no change in behaviour.

In worldCameraPanner there are two inline weighted picks. The first is over m_citySys.WalkerNodes against WalkerWeight. The second is over m_nodeFrom.GetLinks() against GetMaxWeight(). Each loop sets its bound to Count - 1 and advances while i is below that bound and w is still greater than the current weight, subtracting as it goes. Stopping at the last index means a random value at the full total still lands on a valid element. But the bound is called S, which says none of this. I'm renaming it to last in both loops, the same name I'm using in NodeSystem's weighted pick, where the loop already carries a comment explaining the stop-at-last-index intent. There I'm also renaming ConvertList's type parameter from NodeType to T and inlining a temporary.

I could instead route these two picks through NodeSystem's shared helper. That would change call shapes and types, and the second pick casts the chosen link to cityWalkerNode. I'd rather keep this a pure rename with no behavioural risk. Comparisons, bounds and the cast stay the same, so an empty list still indexes element 0 exactly as before. Nothing else needs updating, because the variable is local to each loop.